The device cart tests always book delivery for "tomorrow". The seeded shop is closed on Saturdays, so when tomorrow is a Saturday the booking picks a closed day and the tests break. On Fridays and Saturdays the app also asks a yes/no question about booking a day in the next week, which the scripts never answer, so every later step is off. The cart tests should pass on any day of the week. They should book the first day the shop is open, answer that question when it appears, and still check the same screens.

Each scripted order in these tests picks the second entry of recDeliverDate, which is tomorrow. It then picks a slot in gridTimeSlot and taps btnSave. At checkout, btn_continue is followed straight by btnContinue. The assertions read fixed positions in the reply array: replies[16] is the cart in the coupon test, replies[32] and [34] are in the add-to-last-order test, and [35] to [37] are in the update test. The update test also expects the cart title to read "Deliver Tomorrow:". All of this is only true on days when tomorrow is open and no extra dialog comes up.

There are two causes. The seed closes the shop on Saturday, so on a Friday "tomorrow" is not bookable. On Fridays and Saturdays the app also asks for confirmation when the chosen day falls in the next week. That comes once on the delivery date screen after Save, and again on the first step of checkout. The scripts do not expect either dialog.

I could branch each test on the weekday and build a different command list. That would spread calendar logic through every test, and the indices would differ by day. In the runner, a "dialog YES" with no dialog open does nothing and still costs one reply. So I always send it, and every script then has the same length on every day. I keep this in shared DeviceRunner helpers, since the account and catalog tests have the same problem. FirstOpenDay is tomorrow, or the day after when tomorrow is Saturday. BookFirstOpenDay(slot) chooses the row by the day offset, picks the slot, saves, and answers YES, which makes four commands separated by newlines. CheckoutContinue is btn_continue followed by dialog YES. The add-to-last-order test books slot 1, so the helper takes the slot as a parameter.

Because the commands are fixed, the indices move by a fixed amount. Booking adds one reply and checkout adds one. AfterAnOrder now spans replies 1 to 25 instead of 1 to 23, and I update its summary to say so. The coupon test books once, so the cart moves to [17] and the finished and product replies move to [18] and [19]. The add-to-last-order test has AfterAnOrder's two extra replies plus its own booking, so it shifts by three, to [35] and [37]. The update test also books once more after the order, so it shifts by three to [38], [39] and [40]. It no longer has a separate tap btnSave, because the helper includes it.

The delivery title depends on the day: "Deliver Tomorrow:" when FirstOpenDay is tomorrow, and "Deliver on:" otherwise. I compute the expectation from FirstOpenDay rather than dropping the check. The other checks need no date logic, including the order number 1003, the item names, and the coupon message about needing a $40.00 subtotal.

In a test where an activity finish or start might land in the reply of the YES or of the command before it, joining two neighbouring replies is a fair way to make the check hold either way; the account test needs that. In this file, the positions I check fall after both dialogs, so fixed indices are enough. The tests should pin down that, run on any weekday, the booking lands on an open day, the cart and detail screens appear at stable positions, and the title matches the booked day.